Several reward-display paths in RewardItem and ShowAllRewardManager copy a value into a throwaway local, such as quality1, quality2, quality3 or type, only to switch on it on the next line. These numbered, single-use locals add noise and make the code harder to read. The switches should read directly from the source property, and behaviour should stay identical.

In RewardItem there are three places that decide equipment quality: the Equip branch, the branch that picks the first entry of equipInfoListByTypeAndQuality, and the plain EquipPiece branch. Each one reads `.quality` into a local named quality1, quality2 or quality3 and then switches on that local. ShowAllRewardManager does the same with `item.rewarddata.type` inside the OnlyShowGetFull block. None of these locals is written again or used after its switch, so they carry no meaning. The numbered names are unclear and only invite confusion about whether the copies matter.

I'll inline the property access into each switch expression. The cases and control flow stay the same. The values are read exactly once either way, because `quality` and `type` are plain property reads on objects already fetched. A null equipInfo would throw at the same point in both forms. Before removing each local I still need to confirm that nothing further down the surrounding method refers to it. There is no behaviour to test beyond a compile check and an existing reward-display smoke check.